The text field length limits in the Pocket UI forms are hard-coded literals: 500 for single-line fields such as names, locations, contact numbers and owners, and 1000 for multiline descriptions and comments. They are repeated in every form's designer code. The limits should come from one shared definition so all forms stay consistent with each other and with validation, and changing a limit means editing one place.

In this form, InitializeComponent sets textBoxName.MaxLength and textBoxLocation.MaxLength to 500 and textBoxDescription.MaxLength to 1000. The same two literals appear across the other Pocket UI forms. Short single-line fields get 500 and multiline description or comment fields get 1000. Nothing ties these numbers to whatever the storage or validation layer allows, so they can drift apart, and a change would mean hunting down every occurrence. I want two named limits on ValidationUtils, MAX_SHORT_LENGTH and MAX_LARGE_LENGTH. ValidationUtils is the natural owner because it is where the rules for valid input should live.

I'm using named constants and not a per-form field or a property set at runtime. Designer code stays declarative that way, and every form references the same source. The constants should probably keep the current values, 500 and 1000, so behaviour is unchanged. Each form then needs the Util namespace in scope, or a qualified name. The other forms and any validation logic that repeats these numbers should use the constants too. A check should pin down that each field's MaxLength still equals its previous value.